The blood mod is full of explicit casts that do nothing. Colours are cast to FastMath.Col, Unity vectors are cast to V3 or Vector3, and array lengths are cast to int, even where the conversion already happens implicitly. These casts make the material, stain and hit code harder to read. I'd like them cleaned out across the mod, with no change at all in behaviour, so later edits are easier.

In BloodMaterials, three calls cast the colour to FastMath.Col first. Two go to BloodTextures.StainAtlas, one passing Settings.ParsedBloodColor() and one passing blood. The third goes to BloodTextures.Key with blood. Elsewhere in the mod, (Col)_results[0] in the light-probe code shows that a Unity Color converts to Col. Other code passes Unity vectors straight where V3 is expected, which suggests Col probably has implicit conversions too. That would make these casts noise. I'm dropping them rather than changing the signatures of Key and StainAtlas, because those may have other callers, and the casts are the only thing wrong.

The risk is overload resolution. If Key or StainAtlas had overloads taking both Color and Col, removing the cast could pick a different method and change the cache key. That would split or merge the materials shared per colour in _stainByColor. I need to check the BloodTextures signatures before removing anything. The sibling cleanups go the same way: drop the V3/Vector3 casts, the (int) on Length, and the split out-declarations. A useful test builds stain materials for a few colours and checks that the keys, material names ("MadnessBlood_Stains_" plus the key) and atlases are the same as before.